The cloud interface-code enum (Unknown, DALI, OSRSER, NFC) is declared in the shared RentaVik.ProgrammingCommon namespace, although only OnlineServices' ProgrammingResultsApi uses it when it parses ProgrammedEcgData.InterfaceType. It should belong to OnlineServices, keeping the same values, so ProgrammingCommon stays limited to common programming definitions.

Today RentaVik.ProgrammingCommon declares ProgInterfaceType with Unknown = 0, DALI = 0x01, OSRSER = 0x02 and NFC = 0x04. Its own doc comment says it exists for OnlineServices, where ProgrammingResultsApi parses ProgrammedEcgData.InterfaceType into it, and that it mirrors 026's ApplicationConstants.ProgInterfaceType because 023 cannot reference 026. So the type is a cloud-reporting concern sitting in a common namespace. I am moving it into its own file under the OnlineServices namespace with the same four members and values. I keep the comment, dropping only the "OnlineServices'" prefix because the namespace now says it.

The values must not change. They go to the cloud and have to keep matching 026's constants, so an integer parse or cast from InterfaceType still gives the same member. Every place that named RentaVik.ProgrammingCommon.ProgInterfaceType, probably through a using directive, needs a look and an update. I also need to check whether the OnlineServices project can compile this file without a new project reference. A test should parse each of 0, 1, 2 and 4 through ProgrammingResultsApi and check that it gets the expected member.